The synchronization code calls into the static Client class through a `using static Client.Client` import. As a result, `connection`, `exceptionClient`, `UpdateContact`, `GetWhoAmI` and the other shared members read like fields and methods of the synchronization class itself. That makes it hard to see what is per-instance and what is process-wide state. It matters most for `exceptionClient`, which carries the reason a letter failed to post. Every use of the static class in this file should name it explicitly. Synchronization and posting behaviour must stay exactly the same.

Right now the file imports the static members of `Client.Client` with `using static`. So bare names like `connection`, `exceptionClient`, `GetWhoAmI`, `UpdateContact`, `UpdateSystemFoldersByClientType`, `PostPreparateMessage`, `SavePostOutcoming`, `UpdateReplyTo` and `GetServiceDocConditions` all bind to that class without any sign at the call site. In methods such as `CheckMessageToIdSenderMessage`, `PostLetter` or the note-sync loops, these sit next to real instance members like `m_Home`, `em_whoAmI`, `ProcessProgressDoStop` and `GetPathForAttachments`. Nothing in the text tells them apart.

The worst case is `exceptionClient`. It is a static field that `PostPreparateMessage` fills on failure. This class clears it before each send, reports it through `CreateErrorMessage`, and copies it into `outcoming.ErrorSynchronization`, even when it is empty so that an old error gets cleared. Read unqualified, it looks like a field this object owns. In fact it is shared state, and the reset-before-send only works because every send goes through that reset. `connection` is the same: the web service connection is global, not something this synchronizer holds. A second risk comes with `using static`. If an instance member with one of these names is ever added to this class or its base, calls would quietly bind to it instead, with no compiler complaint.

I prefer explicit qualification to the other obvious option, copying `connection` into a local or instance field. That would hide the shared nature again and could go stale if the static connection is replaced. Wrapping `exceptionClient` behind an instance property has the same problem. The goal is to make the dependency visible, not to move it. So I drop the import and prefix every use with `Client.`.

The edge case to check is name resolution. Inside `namespace Client`, the simple name `Client` should resolve to the type `Client.Client`. That only holds if nothing closer in scope is also called `Client`. I need to confirm this class and anything it derives from has no member named `Client`; otherwise the qualifier would bind to that member. `em_whoAmI.Client` is a member access on the user object and is not affected. The `IUser = NORROTO.IUser` alias stays as it is. I also need to catch every unqualified use. If one is missed, the build fails rather than silently binding elsewhere, so the compiler settles that. Each call must keep its arguments unchanged, including the `as IUser` cast on `UpdateContact` and the nested `GetServiceDocConditions` call inside `GetServiceDocs`.

Nothing else should need to change. The test code already refers to the class in full as `global::Client.Client.SaveContact` and `global::Client.Client.ConnectionUrl`, so it is not affected by the import going away. Other files that use `using static Client.Client` are probably worth the same treatment, but that needs a look and is not required for this file to compile.

This is meant to change no behaviour, so the tests should confirm that. The full synchronization test should still bring in letters, contacts and folders and post the waiting letter. The background helper test should still fetch the letter and stop. Most telling is the test where a waiting letter cannot be posted. It must keep its error reason in `ErrorSynchronization`, and a letter already on the server, found through the `CheckMessageToIdSenderMessage` lookup via `connection`, must not be posted again. That covers the `exceptionClient` reset and the `connection` calls directly.